When the terminal or memory map configuration is reloaded, the window jumps back to the discrete-value view saved in the settings and drops the one the user is looking at. The view shown now should be rebuilt for the new configuration, and only the first load should use the saved view.

Right now the block that picks up the memory blocks from terminal.MemMapManager always ends by switching on LoadDV and simulating a click on the matching toolbar button, such as toolStripButton1_Click for toolStripButtonRC. LoadDV is the view saved in the settings. So any reload after startup throws away what the user currently has open and shows the saved one instead. The current selection is probably kept in m_DiscreteValue, which the click handlers likely set. I still need to confirm that each handler assigns it.

The plan is to take m_DiscreteValue when it is not DiscreteValues.None and fall back to LoadDV otherwise. Then I reset m_DiscreteValue to None before simulating the click. The reset matters in case the handler skips the rebuild when the requested view equals the current one, though I should check whether it really does. I considered simply switching on m_DiscreteValue, but on first load that is None and the saved view would be lost. A test should pin down both cases: the first load shows the saved view, and a reload after picking another view keeps that other view.